The slave runtime window still uses the old per-object order state and the old float-bar display mode names, while the rest of the app now uses the shared `OrderState` and the renamed `SingleFloatBarDisplayMode` values. Bring it in line so it builds and keeps its behaviour.

In `frmSlaveRuntime`, one routine recovers the exact end of an order. It finds a closed order on the selected slave whose `realEndTime` lies within one second either side of the entered time. It filters on `ExistingOrderObject.OrderState.closed`. Separately, for any slave that is not an `SpcMqttDevice`, the form picks `PaintOptionsAreaAndDetails` as its default display mode. The menu handlers, shift code and report model now use the consolidated names: `State`, `RunCounter` and `Combined` for display modes, and `Completed`, `Stopped` and `Suspended` for order states. The old names should go.

I will map closed to `OrderState.Completed`. One point still needs a look: its stored value must equal what `[orderState]` holds for finished orders, or the query silently misses and returns the unadjusted `dDate`. For the display mode I will use `SingleFloatBarDisplayMode.State`. Elsewhere, `State` or `Combined` is what enables the display-option controls, so the default should probably still light them up. A test should pin down two things. First, a completed order ending within a second of the entered time is found and its stored end is returned. Second, a non-SPC slave opens in `State` mode.